Setting a print area writes the sheet's print-area defined name with relative cell references, while spreadsheet programs write and expect an absolute area such as $A$1:$F$21. The stored print area should use absolute references, matching how print titles are already written.

In the print-area routine I take the sheet name, quote it with GetSheetNameString, and build the two corners as XlsxShared.Cells with a third argument of 0. That argument appears to control the dollar signs, and 0 gives a relative reference like A1:F21. A defined name that refers to relative cells is read relative to the active cell, so another program can resolve the print area to the wrong cells or rewrite it when it saves. The code's own convention is what PrintTitle does for its rows, which are absolute. Passing 3 for both corners probably sets the absolute flag on both column and row, giving $A$1:$F$21. That is better than building the string by hand, because Cells already formats the reference. A one-cell area still gets two absolute corners.

A test should create a book, set a print area on a named sheet, and then read the workbook part. It should check that the defined name's text is the quoted sheet name followed by the absolute range. I still need to check how PrintTitle joins its value with the print area in the same DefinedNameKey, and whether reading a book back copes with the dollar signs.